The cargo string-helper class has grown a lot of methods that build document text: package counts with COPIES or PACKAGES, gross weight from dsJobGoods, container/seal strings, booking piece strings like 200CTNS/6PLTS, 1x40hq2x20gp summaries, air-format piece counts and similar. Many of them are no longer used and they make the class harder to keep compiling while related code is reworked. The helpers that are still needed, such as gross weight from ugGoods, volume from dsJobGoods and the container-size strings, must keep working, and the project must still build.

The class in DormeVan.WinCargo is a set of string builders. Each wraps its body in a try/catch that rethrows, and returns text for bills of lading or air waybills. Some read the ugGoods grid, some read the dsJobGoods dataset, and some look data up by a FileID (B/L, HBL or MBL). Several do nearly the same job in slightly different ways. There are two methods documented as "1X40HQ,2X20GP格式", and weight is computed both from ugGoods and from dsJobGoods.

The ones I want out of the build are these: the COPIES/PACKAGES piece sum, gross weight from dsJobGoods, the "/"-joined container plus seal number string, the first of the two 1X40HQ,2X20GP methods, and the FileID-based piece/package string. Also everything from the FileID-based 1x40hq2x20gp method to the end of the class, which includes the air-format total and selected-item piece counts from ugGoods and the cntr/sealno/size/piece/kgs/cbm string for an empty fileID. Those are probably either dead or tied to data shapes that are changing in other files. I still need to check call sites across the project before I rely on that.

I will put each run inside a #if false / #endif pair instead of deleting it. The bodies stay in the file as reference while the related code settles, and getting one back only means moving a directive. Marking them [Obsolete] would not help, because they would still have to compile against whatever they reference. Each #if has to begin after the closing brace of the previous kept method and its #endif has to close after a full method, so the braces stay balanced. The final #endif goes before the class's closing brace. Inside the last block I am also tidying blank lines and trailing whitespace so the methods are separated evenly.

What stays active: ugGoods gross weight with KGS, dsJobGoods volume with CBM, the "SHIPPER'S LOAD COUNT AND SEAL" text, the second 1X40HQ,2X20GP method and the FileID 1x20gp container-size string. Their signatures and bodies are untouched. The main edge case is overloads. If a disabled method shares its name with one that is kept, callers may now quietly bind to the other overload with different behaviour. I need to compare the parameter lists of the two 1X40HQ methods and check who calls them.

Any caller of a disabled method in other files will stop compiling, so those callers have to be removed or switched to a kept helper as well. The real check is a clean build of the whole solution. Beyond that, tests should pin the output of the kept helpers: weight ends in KGS, volume in CBM, and the container-size string keeps the 1x20gp form. That way, excluding the neighbouring methods cannot change what the remaining ones return.